The installer's callers name the database, sign-in and login choices with words that the shared enums don't define. Examples are the wizard's "install new" option, the SQL Server Express check, "Windows authentication" and "server authentication", and the Lan, Standard, Forms, Server and Both login names. Each of these needs to resolve to the existing FullDB, Windows/SQL and App/Company values, so every step agrees on the same choice.

Today DBFeatureType has only BasicDB = 1 and FullDB. SQLAuthentication has only Windows = 1 and SQL. LoginMode has only App = 1 and Company. The callers, though, use their own words. The wizard stores Lan or Server for the login mode, the database set-up reads Standard, the configuration writes Forms, and an earlier install reads back as Both. They probably break when the names don't line up. The fix is to add alias members that are set equal to the existing ones, such as NewInstance = FullDB and SQLExpressDB = FullDB, Sql and ServerAuthentication = SQL, and Standard, Lan and Forms = App. A separate mapping layer would also work, but aliases mean a stored integer keeps the same meaning whichever name wrote it, and no conversion code is needed.

The catch is that aliases share a value. Because of that, ToString and Enum.GetName on a value can return any of its names, and a switch can't have a case for both FullDB and NewInstance. Any code that shows or parses these names, probably including EnumExtension, still needs a look. Tests should check that each alias equals its base value and that Enum.Parse of every alias name gives the right value.